The UI tests can only start the app in a fresh, empty data folder. That means nothing can cover what a shop sees when the app is started a second time on data it already has, such as a till known from the start. We need a way to launch again on an existing folder.

Right now StartTests.LaunchAsync always builds a new temporary folder under the temp path, named "talrovia-start-" plus a fresh GUID. It then wires up the clock, the IDs and the rest on top of that folder. So every launch is a first run. The purchases tests want a shop that was seeded once, shut down, and opened again. That is how a restarted till behaves in real use, and the helper cannot do it.

The smallest fix is an optional folder parameter that defaults to null, falling back to the generated path with ??=. Existing callers stay unchanged and still get a new folder. I prefer this over a second launch helper that would duplicate the whole setup. On the second launch the caller has to dispose the first host and launch before reopening the folder, and sign in again. A test should seed, dispose, relaunch on the same folder, and check the shell opens signed in on the existing data.